The managed wrapper for the Smith-chart coordinate system can't yet be driven from C#. Its native counterpart offers a Smith inversion setting and ways to reach the object's general coordinate-system, base-object and polar-coordinate-system views. From managed code, none of these can be called. Callers should be able to switch inversion on or off with SetSmithInverted, read it back with GetSmithInverted, and get each of the three related views from the same object. The other coordinate-system wrappers are getting the same kind of coverage, so the managed API should match what the native library exposes.

The class already has private signature helpers. GetSmithInverted4_Signature, for example, builds and returns an empty list of parameter type strings. However, no public method uses them, so a managed caller has no way to reach the native members they describe. The number suffixes on the helper names suggest five native members in a fixed order: CoordinateSystem, BaseObject, CoordinateSystemPolar, SetSmithInverted and GetSmithInverted. I still need to confirm that the 0 to 3 helpers exist with exactly those names.

I'll follow the pattern the sibling wrappers use rather than write anything custom. Each method does the same steps:
- It packs its arguments into an object array.
- It calls CallNative with Reference, the native member name, the matching signature helper, the current MethodInfo, the managed return type and the native type string.
- If it returns a value, it casts the result back to the managed type.

The three accessors return smart-pointer wrappers, and their native type strings are the CalteVik::CSmartPtr<...> forms. The setter passes typeof(void) and "void" and returns nothing. The getter casts to bool. All methods are public virtual unsafe, like the neighbouring wrappers. Using the same shape keeps the generic marshaling inside CallNative, so I don't have to handle it per method. It also lets these methods be overridden the same way as the others.

SetSmithInverted takes its bool by value. Unlike SetGapSize in the gap wrapper, it has no ref parameter, so nothing needs copying back out of the argument array after the call. The cast from object on the return path assumes CallNative boxes the exact managed type it was given. That holds for bool. For the smart-pointer types I should check how CallNative behaves when the native side returns an empty pointer, since a direct cast could fail there.

A test should create a Smith coordinate system, call SetSmithInverted(true) and expect GetSmithInverted to return true, then repeat with false. It should also call CoordinateSystem, BaseObject and CoordinateSystemPolar and check that each returns an instance of the expected wrapper type without a cast exception. Those three calls also confirm that each signature helper lines up with the native member it is passed with.